The animation resume helper only saves and restores clips whose names are in its fixed built-in list, so a paused skill or other custom clip is lost on resume. Callers need a way to register extra clip names, e.g. `AddClipName("skill01")`, so those clips resume too.

Right now `Pause` walks a fixed array, `name_list`, by its `Length`. For each name it skips clips the `Animation` doesn't have and clips that aren't playing. On the first match it records the name, speed, time, remaining duration and y rotation, then stops. Because the array is fixed, any clip outside that preset set is never captured. A boss playing "skill01" pauses with nothing saved. I'll back the names with a growable `clipNameList` (a `List<string>`) seeded with the same defaults, and add `AddClipName` so callers can extend it. That is simpler than making callers pass a whole replacement array.

`Pause` then loops over `Count` and indexes the list. Its logic stays the same: the null check still skips names the animation lacks, and it still keeps only the first playing match. I still need to check the field declaration, its initialization and `Resume` for other uses of `name_list`. Whether to reject duplicate names is unclear. The test should add a "skill01" clip, register it, play it, and pause with 0.4. It should then switch to "idle" and confirm that `Resume` returns 0.4 and "skill01" is playing again.